The structure hierarchy class holds its owning structure only through the generic provider node-type interface. Code in the class that needs the concrete query-view structure's members therefore cannot reach them directly. The hierarchy should keep a reference typed as the concrete structure.

Right now INAQvStructureHierarchy keeps its owner in an internal field named structure, declared as IProviderNodeType from the provider selector hierarchy namespace. That interface is broad. Any logic here that needs the concrete query-view structure's own state, or its event behaviour, has to cast, or it cannot get at it at all. The hierarchy is an INA query-view object, and it is probably only ever built for an INAQvStructure. Narrowing the field's type to INAQvStructure states that relationship and lets the compiler check it.

I could keep the interface and cast wherever I need to. That spreads unchecked casts around and hides the real dependency, so I'd rather change the declaration. Because the field is internal, I still need to look at every place that assigns it, probably a constructor or factory, and make sure each passes an INAQvStructure. Readers that relied only on interface members should still compile. A test should build a hierarchy from a structure and confirm the field refers to that same instance, with setNodeAlignment still behaving as before.